Several fields in the instrument driver's partial InstrumentsInterface class have names that contradict what they hold, and that makes the code misleading to maintain. The connection-lost flag is called as if it were an abort request. The stored radio channel is called execution flags. The remembered driver model id is called a default GUID. The saved total-station scale factor is called an invalid slope. The connection wrapper's accessor is called Connection2. Rename them so each name says what the member holds. Behaviour must not change.

InstrumentsInterface is split across several partial files. Reading its fields, I see that `abortRequested` is set only through `SetConnectionLostFlag` and returned as the connection-lost answer. The scan loop also checks it under a "user cancel" comment, which confuses the meaning further. `executionFlags` is assigned from the `radioChannel` argument in `SetRadioConnectionParams` and passed as the channel to `ConnectViaRadio`. `defaultGuid` is the driver model id from the previous initialization, compared to decide whether a POS driver reload is needed. `invalidSlope` is the backup written by `SaveCurrentTsScaleFactorFromProjectionValue` and restored by `ResetCurrentTsScaleFactorFromProjectionValue`. `Connection2` on InstrumentsInterfaceConnection is just the wrapped connection.

Each of these is a pure rename: `connectionLost`, `radioChannel`, `lastDriverModelId`, `savedTsScaleFactor` and `Connection`. I keep the types and initial values. For example, `connectionLost` still starts as true and `savedTsScaleFactor` still starts missing. I leave the logic alone rather than reworking things like the cancel check, because the goal is to make the code readable without behaviour risk. Two of the new names could collide with existing ones. `radioChannel` matches a parameter name, so I write the assignment as `this.radioChannel = radioChannel` to keep it unambiguous. The property `Connection` needs a check that nothing else on that nested class already uses that name.

Every partial file that touches these members has to change at the same time: the static reset code, the scan-measurement loop, the scale-factor helpers, the model-switch logic and the radio connect path. `Connection2` is internal, so other callers in the assembly probably need a search too. Existing tests should pass unchanged. A useful check is that saving and then resetting the scale factor round-trips the value, and that `SetConnectionLostFlag` is reflected when connected.